The doc comments on the notes interface's Add and Delete no longer give a dependable description. They claim Add creates a note for the caller's functional place and Delete returns a count of deleted notes. Readers should not be misled by unverified claims.

On the notes interface, Add and Delete carry one-line summaries. Add is described as creating a note for the caller's functional place. Delete is described as returning the number of deleted notes. Other members keep their own comments, such as LastPorCislo with its explanation of fromBySxs, or have no comment at all. I can't vouch for those two summaries. Whether Add really binds to the caller's functional place, and what Delete's int actually means, depends on the implementations. Those implementations probably still need a look. A summary that may be wrong is worse than none, so I drop both. I don't rewrite them with guesses.

The signatures stay exactly as they are, so no implementer or caller needs to change. The remaining comments, including the one on LastPorCislo, stay untouched. Nothing here changes behaviour, so no new test is needed.